When a block request is raised for the left margin or the top margin strip, the requested origin is off whenever that margin is wider or taller than one pixel. The requested region should line up with the margin it is meant to cover, so that the edge pixels are fetched correctly.

Two block requests have wrong origins. The left-strip request builds its size as leftCount wide by blockHeight + topCount + bottomCount tall. Its origin moves up by topCount but left by only 1. The top-strip request is blockWidth by topCount in size, yet its origin moves up by only 1. For a margin of one pixel the two agree. For any bigger margin the strip starts too close to the block and spills over into it, and the far part of the margin is never asked for. The size already carries the right count, so the origin has to move by the same amount. That means subtracting leftCount for the left strip and topCount for the top strip, the same way the left strip already handles its vertical offset with topCount.

I make no change to the sizes or the dispatch through _dispatcher.OnBlockRequest. The right and bottom requests are probably fine, since they sit past the block and need no backward offset, but I should check them. A test should use margins larger than 1 and check that each strip's origin plus its size ends exactly at the block's edge. It should also check that a margin of 1 still gives the same results as today.